When every snowman is dead and a new wave should spawn, the player's position lookup fails. It uses a lowercase "player" tag, but the player is tagged "Player", as other scripts expect. The next wave never appears near the player. Waves need to keep coming.

In playerStuff, once no snowmen are left, the code finds the SpawnSnowman component on "SpawnPoint". It then loops numOfSnowMen times, and each time looks up the player with FindGameObjectWithTag("player") and passes the player's x and z to spawnSnowman. Tags are matched exactly, and the player is tagged "Player". The lookup therefore finds nothing, and reading its transform fails before any snowman is spawned. A comment already notes the mismatch. I'll change the tag string to "Player" and drop that comment. I won't switch to this object's own transform, because I don't want to assume that playerStuff always sits on the player.

The position is still read as localPosition. That is probably fine only if the player has no parent, so it needs a look. A test should kill the last snowman and check that numOfSnowMen new snowmen appear near the player's ground position instead of throwing.